The current-alarm handlers for L1 and single-phase (1P) give holding register addresses in hexadecimal (0x4A, 0x49, 0x43, 0x42), both in the Modbus calls and in their doc comments. Other handlers, such as the TEACH current code that reads register 63, use decimal. This makes it awkward to check these handlers against the device's register list and to compare them across windows. All addresses should appear in one consistent decimal form, in both code and comments. The registers that are read and written must stay exactly the same.

Each Enter handler for the current-limit boxes follows the same pattern. It validates the typed amps, writes the value times 100 with WriteSingleRegister, and reads the register back with ReadHoldingRegisters into the cached array that the paired handler compares against. Rejected input goes through Restore_rejected_entry, which re-reads the same register so the box shows what the device holds. L1 under-current uses 0x4A, L1 over-current 0x49, 1P under-current 0x43 and 1P over-current 0x42. The summaries repeat those hex numbers, including the note that the 1P under check uses the cached over value from 0x42.

Nothing here is broken at runtime. The problem is readability and consistency. The TEACH handler already passes 63 as a plain decimal literal. The soft-start handler uses a padded hex form, 0x006B with a count of 0x0001, which I am also converting to 107 and 1. Anyone checking these handlers against a register table has to convert in their head, and an off-by-one between neighbouring hex values such as 0x49 and 0x4A is easy to miss. Using decimal everywhere removes that step.

I am converting the literals in place rather than adding named constants for the addresses. Named constants would be a larger change across several windows, and the comments already state which register each handler owns. Keeping the literals inline also keeps every call recognisably the same as its siblings. The conversions are 0x4A to 74, 0x49 to 73, 0x43 to 67 and 0x42 to 66. I need to get each one exactly right, because a wrong number would silently point a write at a different register. The pairing has to survive too: L1 under is one above L1 over (74 and 73), and 1P under is one above 1P over (67 and 66). The count argument stays 1, and the scaling by 100 and the "0.00" formatting stay as they are.

Every occurrence has to change together. That covers the write, the read-back after the write, and each Restore_rejected_entry lambda. The L1 over and 1P over handlers each have two rejection branches, and both re-read the register. If I miss a single occurrence, the code works but is inconsistent again. The doc comments also need the decimal numbers, including the cross-reference from the 1P under summary to the over register, which becomes 66. In the sibling files I am tidying the MainWindow cast from the extra-parenthesised form, fully qualified in the soft-start file, to the plain one, and dropping the redundant this. before device_ID. That is purely cosmetic.

Since behaviour must not change, the main risk is a mistyped conversion. Before finishing, I will search the file for any remaining 0x4 literals. I will also probably check the other current-alarm windows for L2, L3 and the other phases, which likely still use hex. I will not assume those are already decimal.

A test should pin down the addresses actually sent on the bus. With a fake Modbus master, pressing Enter with a valid value in each box should produce a write and then a read to 74, 73, 67 and 66 respectively, with the scaled value and a count of 1. A rejected value should produce only a read of the same register. Comparing these against recordings taken before the change confirms it is purely textual.